Two test classes, TrafficTests and DrivingTests, each carry their own private helper that spawns a traffic vehicle from its pool on a given street in the right lane and registers it with the traffic controller. The two copies are identical, so any change to how test traffic is set up has to be made twice, and the copies can drift apart without anyone noticing. Placing a traffic vehicle should be one shared test facility that any test class can use. The behaviour of the existing tests should not change.

Right now TrafficTests and DrivingTests each contain a private static PlaceTraffic(int pid, int pstreet). Both bodies do the same four things. They take an instance from FastPoolManager.FastInstantiate at Vector3.zero and get its TrafficVehicle. They cast trackFollower to TrackFollowerTraffic and Init it on GeneratorStatic.Instance.StreetElements[pstreet]. They call SetLaneRight, and they add the vehicle to TrafficController.Instance.trafficVehicles. There is no bug. The problem is that the same setup is written out twice. If spawning ever needs another step, one copy could get it and the other not, and tests in the two classes would then set up traffic in quietly different ways.

The tests already share a static helper class, Game, which has New, Frames, Until, Pedal, Car and Output. Putting PlaceTraffic there, public and static with the same signature, keeps all game-driving helpers in one place. The other option would be a shared base class for the test classes. That adds inheritance for one method and does not match how Game is already used, so I'm not choosing it. I'll add a short doc comment that matches the others on Game: the vehicle comes from its pool, starts on street pstreet, and is in the right lane.

The body moves over unchanged, so behaviour stays the same. The cast to TrackFollowerTraffic still assumes every pooled traffic prefab has that follower. The index into StreetElements still expects a valid street number. The callers pass 0, 1 and streets.Count - 1, the same values as before. I'm not adding validation, because these are test helpers, and a clear exception on bad input is fine. Game probably already has, or needs, the usings for FastPoolManager, GeneratorStatic, TrafficController and the traffic types. I need to check that it compiles once the method lives there.

Then every call site needs to change. In TrafficTests that means the test for the fast left lane, the overtaking test, the railroad crossing test and the test where a car leaves the last street. In DrivingTests it means the van placements, including the one made after _OnButtonRestartGame. Each call becomes Game.PlaceTraffic, and both private copies are deleted. TrafficTests has other private helpers, such as PlaceCoin and the method that moves vehicles forward and returns names. Those stay where they are because only that class uses them. I should also search for any other test class that might carry its own copy of this helper.

No new test is needed. The existing tests that use the helper are the check. The lane speed assertions, the overtake with blinker, the stop at the crossing, the despawn check where initialized goes false, and the emergency stop and crash counts in DrivingTests all depend on the vehicle being placed exactly as before. If they pass unchanged after the calls are redirected, the refactor kept the behaviour.